The form in the Alpha.Contable.Complementos namespace that shows a grid with Cerrar, Nuevo and Orden de pago buttons opens wider than it needs to be. It takes up extra screen space and looks padded on smaller displays. It should open narrower, with the grid filling the client area and the Cerrar button still sitting neatly at the bottom-right.

In the designer code, ClientSize is 874 wide and gridControl1 starts at (0,0) with a Size of 874 by 330, so the grid spans the full width. cmdCerrar is anchored Bottom | Right at (787, 338) and is 75 wide. That leaves 12 pixels between its right edge and the form's edge. I want the form to be 780 wide, which means taking 94 pixels off its width. Anchoring only applies while the form is resized at runtime, not to values in the designer file, so the stored sizes and positions have to change together. The grid width goes from 874 to 780 and cmdCerrar moves to x 693, which keeps the same 12-pixel right margin. Heights stay as they are: 371 for the form, 330 for the grid, and y 338 for the button.

cmdNuevo and cmdOrdenPago are in the same Controls list, and I still need to check their coordinates. If either sits near the right side, it could fall past 780 or overlap cmdCerrar once the width shrinks. The grid's anchor settings also need a look, to confirm it still stretches correctly when the user resizes the form. The only check that really matters is visual: open the form and confirm that every button is fully visible, that nothing overlaps, and that the grid reaches the right edge with nothing clipped.